Two multiplayer bugs need fixing. When another player's move updates the table, every cell on it is handed to that player's team. So after an opponent merely trails a card, my team's build counts as theirs, and I can no longer double it with a matching card. Separately, when the turn timer runs out on the first turn and the hand holds only point cards, the game hangs instead of playing. A build should stay with the team that made it, and a timed-out first turn should always end in a play.

When a TableChanged message arrives, the multiplayer mode clears the table and recreates each cell. Every cell gets the team of currentPlayer, which a PlayerChanged message has just set. So if I build a 7 and Bob (p2) then trails a card, the rebuilt table marks my build as Bob's team's. From then on I am not offered the duplicate move on it. I'll keep a copy of the old cells before CleanTable. For each incoming cell, I look for an old cell with the same set of card ids, compared after sorting. If one exists, the new cell keeps that cell's TeamOwner. Otherwise the cell is new or changed, and it gets the current player's team, since that player made it. Sending the owner inside TableData would also work, but it changes the message format. Matching cards needs only what the client already holds. A build that gains a card has a new card set, so it correctly goes to whoever changed it.

The timeout handler has a second problem. On turn 1 it keeps drawing random cards while the pick is a point card, and that loop never ends if every card in the hand is one. I'll add a condition: the loop runs only while the hand holds at least one card that is not in CardsWithPoints. A hand of only point cards then plays the card it picked.

For tests, I'll extend the existing build test. After the build, p2's turn delivers a table with a trailed card. Back on my turn, selecting my second card and the build cell should show DuplicateButton. The timeout part of that test stays as it is. A new test deals a hand the test takes to be all point cards, runs the timer for 30 seconds, and expects a TurnOver from me.